The button-bar code in QuranNavigator compares button states against a bare literal 1 where a named hover state exists. It also sizes its setup loop with a hard-coded 5 that is separate from the array length. This is a readability and maintenance cleanup with no change in behaviour. Hover checks should read by the state's name, and loops should follow the actual button count. That way, adding a button or renumbering states can't quietly break the bar.

Today two spots test `Buttons[i].status == 1` to mean "the mouse is over this button". This happens in the loop that clears hover looks and in the loop that also resets the selected item. The enum `eButtonState` already has `MOUSE_ON` for that meaning, so I'll compare against `(int)eButtonState.MOUSE_ON`. I'm assuming that member has the value 1, and I should confirm that before relying on it. The cast is needed because `status` is an int field. The reset to 0 I leave as plain 0, but I drop the redundant `(int)0` cast so all the resets look the same. Whether 0 also deserves a named member still needs a look at the enum.

In setup, `Buttons` is allocated as `new iconstate[5]`, and then a separate loop runs to 5. Using `Buttons.Length` ties the loop to the allocation, so changing the count happens in one place. The rect layout of `i * 40 + 10` stays the same. A test should check that hover and leave still switch status between the hover value and 0. It should also check that all five rects are still created at the same positions.